Copying attachments from one attachment list into another that already has rows goes wrong. The incoming file names overwrite the rows that are already there instead of ending up in new rows. Existing attachments should stay as they are, and the copied ones should follow them in order.

In the copy method of ApndDatas, the inner loop writes each column as this.Rows[i][j].Value = copyApndData.Rows[i][j].Value. Here i is the index in the source list. When the target starts empty, the indexes match and nothing looks wrong. When the target already holds rows, the source values land on the existing rows and overwrite them. The rows that are probably appended for the copied data stay blank.

My fix is to write into this.Rows[this.Rows.Count - 1], the row just added for the current source row. I could instead offset i by the target's starting count. That works too, but the last-row index is simpler as long as exactly one row is added per source row before the column loop. I still need to confirm that in the surrounding method. An empty target should behave as before. The test should start with a.pdf kept, copy in b.pdf, and check that there are two rows with a.pdf first and b.pdf second.